The small dialogs, such as model-extract selection, grouping, template import/export, rename/copy template, report content, XSL file and export, take their titles and field labels from the prompt lookup. They should show plain fixed English text instead, so their captions no longer depend on that lookup.

Today the model-extract dialog calls BomDbAccess.getPrompt(27099, "Model extract") twice. Once is for the window title, which the base constructor gets with " - " and the project path appended. The other is for the label on the extracts list. The other dialogs follow the same pattern with ids in the 27090–27111 range, and two of them also use it for the duplicate-name refusal message. I want these strings to stop going through the prompt table. Keeping getPrompt and making sure each id has a matching entry would mean maintaining those entries, and the text would still depend on the lookup at run time.

So I pass the existing fallback strings directly. The English the user sees when the lookup falls back stays exactly the same. The title still ends with " - " plus projectPath, and the list is still filled with each extract's Name and SelectionApplication, with the same Height of 120. I apply the same treatment across every sibling dialog so none of them is left calling the lookup. A test should check that the title reads "Model extract - " followed by the path, that the row label is "Model extract", and that the list contents are unchanged.